The GUI setter code, TextSetter included, mixes fully qualified Unity names such as UnityEngine.UI.InputField and UnityEngine.ColorUtility with short names for the same types. This makes it noisy and inconsistent. It should use the short names uniformly, with behaviour left exactly as it is.

In TextSetter.Set, the text branch already uses short names like Text and GetComponent<InputField>(), but it declares the local as UnityEngine.UI.InputField. The color branch calls UnityEngine.ColorUtility.TryParseHtmlString while using Text unqualified. The file already resolves Text and InputField without qualification, so it probably imports both UnityEngine and UnityEngine.UI, and the long prefixes add nothing. I shorten those two spots only and leave the logic alone. That means an invalid colour is still ignored while the key is consumed, and the InputField fallback still applies when no Text exists.

The same cleanup belongs in GUINode, ImageSetter, DropdownNode and ProgressBar. I keep the qualified UnityEngine.UI.Image in ImageSetter and UnityEngine.UI.Dropdown.OptionData in GUINode, where I'm less sure the short form resolves cleanly. The thing to check is that each short name still binds to the same type. Compiling and running the existing setter paths should be enough, since nothing observable changes.